Splitting an imported address with the AI chat can crash the import edit form. This happens when the chat returns nothing, when its reply is not valid JSON, or when the JSON leaves out the street, house number or extension. In those cases the user should simply get no suggestion and the form should carry on working. Separately, after an education is picked in the grid, the way the cell editor is closed should not disturb the row that has just been updated and refreshed.

The address-splitting method sends a prompt through `diversenRepo.AIChat` and takes the reply as given. It strips the markdown code fence, deserializes the text into `Address` with `JsonConvert.DeserializeObject`, and then cuts Street, HouseNumber and Extension to the MaxLength of the visiting-address editors using `Left`. That chain fails in several places. A null reply throws on `Replace`. Text that is not valid JSON makes Newtonsoft throw a `JsonException`. A reply that deserializes to null, for example the literal "null", makes the property access throw. A field the model leaves out comes back null, and `Left` then fails on it, probably with a null reference.

I want every one of these cases except a missing field to end in a null return, which is what a failed suggestion should look like. I catch only `JsonException` rather than every exception, so that real bugs still show up. I add explicit null checks before and after parsing, and I use `?.` on each field so that a missing part stays null and is not treated as an error. The callers of this method, including the one that splits the alternate address, still need a look to confirm they handle a null return and null parts. Tests should cover a null reply, invalid JSON, a "null" body and JSON with a missing key. Each should either return null or return an address with the missing part left null, without throwing.

In the education grid I replace `view.CloseEditor()` with `view.HideEditor()`. The goal is that the editor closes without posting its own value back over the `OpleidId` that was just set. `UpdateCurrentRow` and `RefreshDataSource` stay as they are.